The house sub-type filter only registers itself for the old NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo spider types. It doesn't appear for the TaoFang and FangGou rent and sell spiders. It should be offered for those four, matching the other Perhouse filters.

Right now the HouseOfSubTypeArgs constructor sets HtmlControlType to Select. It then adds four spider types to base.SupportedSpiderType: NewHouseInfo, SecondhandHouseInfo, RentHouseInfo and SecondhandCommerceHouseInfo. Probably the UI decides which filters to show for a spider by checking this list, so the sub-type select never appears for the TaoFang and FangGou spiders. The fix is to replace those four entries with TaoFangRent, TaoFangSell, FangGouRent and FangGouSell. The sibling filters (floor, type, website, data year, area) get the same four.

I'm replacing the entries rather than adding to them. The other filters drop the old types entirely, so keeping them here would leave this one filter inconsistent. I'm keeping all four new types because sub-type applies to both renting and selling, unlike rent price or fit-out, which cover only some of them. The select items stay as they are. A test should check that SupportedSpiderType holds exactly the four new values and none of the old ones.